The endpoint addresses for the event reception service used by ManifestacaoDestinatario are hard-coded in the source. Changing the homologation or production address now means editing code and rebuilding. Both addresses should be configurable from the application's settings, so they can be updated without a new build.

Right now the method in ManifestacaoDestinatario sets SoapVersion to Soap12 and then checks TipoAmbiente. When it is Homologacao, it writes a literal test URL into ws.Url. Any other environment value gets a literal production URL. Only then does it call nfeRecepcaoEventoNF. When the tax authority moves a service, I have to recompile. The DistribuicaoDFe homologation override has the same problem, so I'm moving both onto My.MySettings.Default entries. I'll use NFeRecepcaoEventoHomologacao and NFeRecepcaoEventoProducao here, and NFeDistribuicaoDFeHomologacao for the other one.

I'm keeping the If/Else structure, and the rule that anything other than Homologacao counts as production, exactly as it is. Only the source of the strings changes. The new settings have to exist in the settings file, with the current addresses as their defaults, or the code won't compile. A test should check that each branch picks up its own setting value. It should also check that a non-Homologacao value still goes to production.